In LerpVal, the two private fields that drive the wobble are named `__target` and `_q`. The names don't say what they hold, so anyone reading the wobble logic has to work out their meaning from the math. They should be renamed so their role is obvious, with behaviour left exactly as it is.

Inside LerpVal's update, when `speed > 0f`, `__target` gets `target` scaled by `Mathf.Lerp(low, high, Mathf.Sin(_q) * 0.5f + 0.5f)`. After that, `_q` advances by `speed`, and `speed` decays by 1% per call. When `speed` is not positive, `__target` is simply `target`. The distance `d` toward curr is then measured from `__target`, and changes under 0.01 are skipped. So `_q` is a sine phase and `__target` is the wobbled target. The double underscore also makes it look confusingly close to the public `target`. I'll call them `_wobbledTarget` and `_phase`. The phase name matches the `q` to `phase` renames I'm making in the other sine-driven scripts, so the project reads the same way everywhere.

Both fields are private. I expect no other code touches them, but I'll search the project to confirm. This is a pure rename, so nothing observable should change. A check should pin down that, for the same `target`, `low`, `high` and `speed`, the sequence of curr values is identical both while `speed > 0` and when it is zero.